The cinematic code contains misspelled identifiers that make it harder to read and search. In CinematicState, the offset that is applied to camera and entity positions is called `wordOffset`, but it is a world-space offset. Elsewhere, callers check the cinematic manager through a method spelled `InCinemtaticMode`. Please fix these names so they read correctly and can be found by searching for the obvious spelling. Cinematic behaviour must stay exactly as it is: the same offset, the same camera moves, the same entity placement.

In CinematicState there is a private Vector2 field named `wordOffset`, initialised to (-100, 0). It is added to `cameraPosition` when calling `MoveMainCamera` in both `SetInitialState` and `SetNormalState`. It is also added to each `cinematicPosition[i]` when placing entities and when calling `MoveEntourage`. The value is clearly a world-space shift, and "word" is a typo. I'm renaming it to `worldOffset` everywhere it is used in this class. The value, and every expression it takes part in, stays the same, so behaviour should not change.

The field is private, so no other class can refer to it by name. That means the rename is confined to this class. It doesn't touch Unity serialization, because the field is not public and has no attribute marking it serialized, so no scene data refers to the old name. I'm keeping the change a plain rename. I'm not turning the offset into an inspector field or a constant, because that would change how it is configured, and that is beyond this task.

The same cleanup covers the misspelled `InCinemtaticMode` on the cinematic manager. Its callers in ConversationManager and CameraManager switch to `InCinematicMode`, and the method itself and any remaining callers need renaming in step so the project still compiles. A compile is the main check here. A useful test would confirm that after `SetInitialState`, each entity's position still equals its cinematic position plus its own offset plus (-100, 0).